Expanding a table's column in the explorer tree does not show the column's nested values properly. Under a column, the "DataType:" node should list the data type's own public members, for example "Name: varchar(11)" for the authors table in pubs. Today these nested entries come out wrong or missing. Separately, if expanding a node throws, the wait cursor stays on and layout stays suspended, leaving the tree looking stuck. Nested values should show correctly, and a failed expansion should always restore the cursor and layout.

When a node's property or field holds a complex object, the code adds a node named after that member with a trailing colon and loops over that object's members, calling AddValues for each member. It passes the member's value as the second argument. AddValues probably expects the object that owns the member and reads the value itself. If so, it ends up reading the member from the wrong object, so the nested entries fail or come out wrong. The fix is to pass propertyValue, or fieldValue in the field branch, instead. I still read v inside the try so that a getter that throws is skipped by the existing catch before AddValues is called.

The loops also call GetFields() and GetProperties() with no binding flags. That includes public static members, which have nothing to do with the particular instance being shown and clutter the node. I restrict both loops to BindingFlags.Public | BindingFlags.Instance. Both loops, in both the property path and the field path, need the same treatment.

These helpers also set childrenAdded = true at their ends. Marking the node as expanded belongs to the caller that drives the expansion, so I drop those assignments. I still need to confirm that AddChildren sets the flag itself, so a node is not filled twice.

In the form, Expandme saves the cursor, suspends layout and calls AddChildren. I wrap that call in try/finally so the cursor and layout are restored even when the call throws.

The test should open pubs, go to the authors table and expand "ColumnCollection (Columns)" and then its first column. It should assert that a "DataType:" child exists with a single child reading "Name: varchar(11)".